This selection code no longer compiles against the updated shared element-utilities library. The CNC element type for logs is now spelled in lowercase, and some helpers it uses have moved to other namespaces. It needs to build again, and logs must still be picked up for CNC output as before.

Right now, when logs are found, the code passes them to CncElementUtils.ExtractLocationCurvesForTrussMembers with CNCElementType.Log and a null argument. It then runs CollectLengheningData on each result. The CNCElementType member is now named `log`, so the old reference breaks. Helpers the file relies on have probably moved as well: some extension methods now seem to live under LanmeNo.ElementUtils.ExtensionMethods, and some event-handler types under LanmeNo.Revit.Extentions.Common.EventHandlers. Another file also needs the same ExtensionMethods import, which fits that move.

I'll follow the library rather than restore the old enum name there, since the shared library is the reference other callers now use. So the fix is to reference `log` and add the two imports. The null and count guards around logs and cnclogs stay the same, and nothing about the logic changes. I still need to check which calls here depend on the moved namespaces. A test should confirm the file builds, and that selecting logs still gives CNC members with their lengthening data collected.